Two player flows misbehave and no test covers them. Buying a heart with no free slot, upgrading from the popup and coming back from the store should resume play with the countdown, but it does not. Watching the free-diamond video on the game-over screen pays diamonds, yet the screen keeps showing the old count. Both need regression coverage.

In buttonClick, the heart-flies path creates the countdown from gm.countDownObj into a local variable. GUIControl.instance.countDown is never set there, so code that later works with it, probably the store's back button, has no countdown to use. UnityADManager pays the reward and opens the reward popup, but it does not write the new balance into gameOverDiamondTxt or the slot machine's ticketTxt. Those fixes go in the other files. In this test class I pin the diamond outcome through the UI and the countdown through GUIControl.instance.countDown.

In the first run test, I set StaticValue.diamonds to 300, maxLife to 0 and Lucy's isExtraTapBool to false, so that tapping HeartButton reaches the no-empty-slots popup. Then I tap the upgrade button and StoreBackButton. I assert that GUIControl.instance.countDown is active and that nothing printed "Exception". In the game-over test, after the existing "7" check, I tap through GetGameOverDiamondButton, FreeDiamondButton and playVideoFreeDiamondButton. I expect "17", which assumes the video pays 10. A ticket check for the slot machine fits better in the mini-game tests.